Many slot source files have piled up using directives that nothing in the file references. This clutters the import lists, hides which namespaces each file actually depends on, and produces compiler and IDE warnings. Trim each file to only the imports it really uses, without changing behavior.

This file imports several Slot185 namespaces: the shared Slot185 config, FarmMarket.CropLogic, Events, Farm and Market. It also imports TelmeRia.Shared.ReelNetAPI and Slots.GameLogic. As far as I can tell, the body uses none of them. It seems to rely only on the core ReelNetAPI, the static SlotEvents import, Components, ReelsEvents, Slot185.Progress, SlotMarket and the Monosyne widget and Slots.Common namespaces, which I am keeping. The same pattern shows up across other slot files, so I am cleaning them in the same pass instead of leaving scattered warnings behind.

The risk is removing a directive that quietly supplies something the code needs. That could be an extension method, an attribute, or a type name that would otherwise be ambiguous. In sibling files where dropping a namespace leaves SlotEvents members unresolved, I add the static SlotEvents import explicitly instead of keeping the broader import. A successful full build is the real test. No behavior should change, so the existing tests should pass untouched.